The level-fail screen script reaches the shared managers (sound, analytics, ads, menu) in two different ways. Most calls go through the generic singleton base with the manager as a type argument, while the game manager is already called directly on its own class. The same mix appears in the level-complete, level-exit and HUD scripts. This makes the listeners noisy, inconsistent and harder to search and read. I'd like every manager reached the same direct way across these listeners, with no change at all to what players hear, see or what gets logged.

Right now the level-fail listener calls SingeltonBase<SoundManager>.Instance, SingeltonBase<GAManager>.Instance, SingeltonBase<AdsManager>.Instance and SingeltonBase<MenuManager>.Instance. Yet a few lines away it calls GameManager.Instance.ChangeState directly. Start mutes car sound, logs "Gameplay:LevelFail:" plus the 1-based level number, mutes music and switches the sound state. The Home and Retry handlers unmute sound and music according to UserPrefs, show an ad, destroy the LevelFail-tagged screen and load a scene, either directly or through MenuManager's LoadScene coroutine. OnDisable restores audio. Nothing here is broken. The problem is only that manager access is written in two ways.

The need is readability and consistency. The generic form repeats the manager's type name inside angle brackets on every call. It also exposes the base class at each call site, so a search for "SoundManager.Instance" misses most uses. The GameManager calls already use the short form, and that is probably the form other scripts will copy. I want every manager reached through its own class name.

The direct form works because these managers probably derive from SingeltonBase<T> with themselves as T. In C#, a static member inherited from the base is reachable through the derived type's name, so SoundManager.Instance resolves to the same static property as SingeltonBase<SoundManager>.Instance. That makes this a pure spelling change with identical runtime behaviour. I still need to check each manager's declaration. If any of them hides Instance with its own static member, or does not derive from the generic base at all, the short form would bind to something else or fail to compile. The other direction the code suggests is to wrap GameManager in the generic form as well. I'm rejecting that because it spreads the verbose form further and ties every caller to the base class name.

I keep everything else exactly as it is. In onRetryBtnClick the coroutine still starts on MenuManager.Instance. In the two next-level paths it still starts on this listener via StartCoroutine. That difference matters, because the listener's object is destroyed along with the LevelFail screen, and I won't change it in a rename. onHomeBtnClick's GameObject.Find("MenuManager") lookups also stay. They reach the component a different way, and changing them would not be a pure rename. The analytics string and its +1 offset stay, and so do the sound-flag conditions and the isVehicleMenuPresent branch.

The same rewrite has to happen in every script that uses the generic form. That includes LevelCompleteListener, LevelExitListener, which also calls SubMenuManager this way, and EventHandlerHUD, which even wraps GameManager in the generic form. It probably covers other scripts too. I'll search the project for "SingeltonBase<" afterwards and convert each remaining call site. The base class itself stays, since the managers still inherit from it. SingletonForScripts<References> is a different helper, and I'm leaving it alone.

For verification, the project must compile with no ambiguous or missing Instance references. On a failed level, the "Gameplay:LevelFail:N" event should still fire with the 1-based number. Music should mute and the effect source should stay live when sound is on. Home, Retry, Skip and Close should restore sound and music exactly according to UserPrefs.isSound and isMusic. Retry should still show the loading overlay and reload through MenuManager's coroutine. If a play-mode test exists, it should assert that SoundManager.Instance and SingeltonBase<SoundManager>.Instance are the same object.